The lazily built processor list on the pipeline config has two problems. When two enabled processors share an Id, the first read throws, but the half-filled list stays cached. Every later read then quietly returns an incomplete set of processors instead of failing again. The build is also unsynchronized, so concurrent first reads can race, and one thread can see a list another thread is still filling. The list should be built once, be visible to other threads only when complete, and a duplicate-Id error should recur on every read until the configuration is fixed.

Today the Processors getter checks `processors == null`, assigns a new empty list to the field at once, and then fills it in place. It walks ProcessorInfoList, skips disabled entries, resolves each type with throwing enabled, creates an instance, and compares its Id against the processors already added. Because the field is assigned before the loop, an InitializationException for a duplicate Id leaves a non-null, partial list in the field. The next read skips the build and hands back a read-only wrapper over that fragment. The same early assignment means another thread reading the field mid-build can enumerate a list that is still being added to, and two threads can both see null and build in parallel.

My fix is to build into a local list and assign the field only after the loop finishes. I will use double-checked locking on `currentSyncRoot`: an unlocked null check for the fast path, then a second check inside the lock. A Thread.MemoryBarrier before the assignment keeps the list's contents from being published after its reference. Marking the field volatile would be another way to do this, but I'd rather keep the change inside the getter. I still need to confirm that `currentSyncRoot` is a suitable lock object for this instance, and that `Thread` resolves with the existing using directives. Without the explicit barrier, I would be relying on the platform's memory model, which I don't want to assume.

For edge cases: if a type cannot be resolved or its constructor throws, the field also stays null now, so every read retries and throws again. That matches the duplicate-Id behaviour. Disabled entries are still skipped before type loading. The comment near the top of the getter and the one above the duplicate check both describe the old unsynchronized, partial-cache behaviour and need rewording.

Tests should check three things. With a config holding two enabled processors that share an Id, two reads in a row both throw InitializationException. With a valid config, repeated reads return wrappers over the same cached instances. With many threads reading Processors at once on a fresh config, each processor type is instantiated once per config instance.